Finding the element at the caret currently descends only into detail nodes. Any leaf that lives among an element's regular child nodes is never found, so the lookup comes back empty or wrong inside method bodies and other nested code. The lookup should find leaves in both child nodes and detail nodes.

Right now GetChildAtRecursive reports a match only when the element contains the caret and has no child nodes and no detail nodes. Otherwise it delegates to GetChildAtRecursiveInNodes(active, caret), and that overload walks only active.DetailNodes. So for any element with ordinary Nodes, such as statements in a body, the search never visits them and can return null even though the caret sits on a leaf. The comment states the detail-only restriction, but the leaf condition already checks NodeCount, so skipping Nodes looks unintended.

I'll have the helper search active.Nodes first and fall back to active.DetailNodes only when nothing is found. Child nodes hold the main structure, so they come first. I'm keeping the leaf-only rule and updating the comment. Tests should cover a caret on a leaf inside regular child nodes, a caret on a leaf only reachable through detail nodes, and a caret outside every leaf, which should still return null.